The shared table-link code (reading, saving and removing the Excel link stored on a view, the link's status and kind labels, the toolbar icon) was reorganised and renamed. So were the selection-step and watch-mode values that the linked-tables window uses. That window still calls the old names, so it no longer builds against the rest of the add-in. It needs to work with the reorganised API and behave exactly as before: same list, same labels, same status checks, same selection handling and same unlink behaviour. Users should notice no difference.

Today the linked-tables window relies on several old names. It gets the kind label from `TableRefresh.KindLabel` and the status text from `TableLink.TextOf`. It builds its icon with `TableImportIcon.Create(32)`. The background disk check calls `link.Status()`. Links are loaded with `TableLinkStore.All(_doc)` and `TableLinkStore.Read(view)`, and removed with `TableLinkStore.Remove(row.View)`. The selection switch branches on `ChoiceStep.Missing` and `ChoiceStep.Suggested`, and the window reports `WatchMode.Live`. Those types came in through `AlraDex.Core.Model` and `AlraDex.TableImport.Assets`. The record, store, status and view-item types now live under `ImportSourceTracking` and `Sheets` with different names, so the window has to follow them.

I can rewrite every reference in the file body to the new type names, or I can add using aliases that map the local names onto the new types. The local names are `TableLink`, `TableLinkStatus`, `TableLinkStore`, `TableRowViewModel` and `TableImportIcon`. The aliases keep the `Row` class, the `DiskCheck` generic arguments and the many signatures untouched. Only the member calls that really changed get edited, which keeps the review small. The other affected files already take this alias approach, for example `TableRowViewModel = ImportSourceTracking.ImportViewItem` and `TableLinkStatus = ImportSourceTracking.ValidationStatus`, so I use the same spellings here for consistency. I drop the two usings whose namespaces no longer supply anything to this file and pull in `AlraDex.TableImport.ViewModels`. `AlraDex.TableImport.Models` stays imported, so I still need to check that nothing there clashes with the new alias names.

The member mapping is mostly one to one. The kind label now comes from `TableRowViewModel.KindToText` and the status text from `TableLink.StatusTextOf`. The icon is made by `TableImportIcon.RenderIcon(32)`. The disk probe calls `CheckSource()`. The store calls become `LoadAllRecords`, `LoadRecord` and `DeleteRecord`. `Reload` and the whole-change path both load all records, so both must switch together or the two will read from different sources. The unlink path still returns inside the `using` on failure so the transaction rolls back. I only change the call there, not the control flow.

The enum renames need care because a wrong mapping would compile and quietly swap behaviour. In the view model, `Next` is described as reporting whether the chosen target view has vanished or has come back. The old `Missing` case means the target vanished and returns true, so it becomes `Replaced`. `Suggested` carries the kept key to reselect, so it becomes `Returned`. I confirm those meanings against the `ChoiceStep` definition before relying on them, and I update the comment that names the enum value. `WatchMode.Live` becomes `Immediately`. I still need to check that this member keeps the same delivery timing and isn't a differently behaving mode.

Some edge cases must keep working. Template views must still be skipped. A view whose link throws on read must still be left out rather than breaking the scan. Empty file paths must still show the placeholder text. The disk-check result callback must still compare the stored link against the row's current link, so a refilled row isn't stamped with a stale status. None of that logic changes; only the calls beneath it do.

A test should cover these points. The list contains exactly the non-template linked views with their kind and status labels. A deleted target view makes the selection step report the vanished case, and a restored one reselects its key only when nothing else is selected. Unlinking a view removes its record, and a failed delete leaves the document unchanged.